Compressing a file, or checking whether it is readable, fails when the file or its folder allows only read access, such as read-only files or shares. Both paths only ever read the source. They should work whenever the file can be read, and still let other processes keep writing to it.

Right now both places open the source with FileAccess.ReadWrite plus FileShare.ReadWrite. The compression routine opens sFileIn that way. IsFileReadable opens filename the same way and treats an IOException as "not readable". Asking for write access means a read-only file or directory makes the open fail. In the compression path that probably surfaces as an UnauthorizedAccessException. In the readability check the result is wrong, either a false or possibly an uncaught exception, depending on what else it catches. Neither path writes to the source stream, so asking only for FileAccess.Read is enough. I keep FileShare.ReadWrite so another writer can still hold the file open. The comments claim the two opens match, so both must change together, and the comment in IsFileReadable needs to say read access.

There are two ways I could have gone instead. I could catch UnauthorizedAccessException, but that hides the real mismatch. I could drop sharing, but that would lock out writers, which the comments say must be allowed. A test should mark a file read-only and assert that IsFileReadable returns true and that compression succeeds. A second test should keep a writer handle open during compression, and a third should check that a missing file still gives false.